The rolling-sum code in App.Data is hard to read. Each sample stores a timestamp in ticks and the value that was added, but the two fields have the opaque names dvi and dvj. Anyone reading the four rolling-window methods has to check the class comment to see which field is the time and which is the amount. The refresh routine that sizes the per-bar caches has the same problem with its name, dvh. I want descriptive names so the window logic reads plainly. Behaviour must not change.

Four methods run the same rolling-window logic, one each for shortSamples, mediumSamples, longSamples and veryLongSamples, with rollingSum1 through rollingSum4. Each adds the new value f to its running sum. It then looks at the oldest queued RollingSample and, while that sample's time plus window is not greater than e, takes it off the queue and subtracts its value. Last, it queues a new RollingSample(e, f). The time is the field dvi and the value is dvj, and nothing in those names says which is which. Only the summary comment on RollingSample and its constructor's parameter names explain them.

I'll rename the fields to Time and Value and update the class comment to match. Each of the four methods then only needs its Peek and Dequeue accesses repointed. The comparison stays exactly as it is, a strict greater-than against e, so a sample whose time plus window equals e still drops out of the window. I'm keeping the constructor's parameter order and the Queue casts unchanged so the rename can't alter behaviour. Folding the four near-identical methods into one helper would be tempting, but that is a separate refactor and doesn't belong in a rename.

Refresher.dvh has the same naming problem. Its code sizes DefaultValues to AppContext.IdCount, so I'll call it Resize. That means updating the callers I know of: the data reload path, the chart function registration, and the test that calls it by name. I'll also fix the Refresher class comment that refers to dvh. I still need to search the project for any other uses of dvi, dvj or dvh, including reflection by string. The existing tests should pass unchanged. A useful extra test would check that a sample exactly at the window edge is evicted.